The backing fields for the `pdf_generado` and `Direcion_Generar_pdf` properties in the GarveMex class have meaningless names (`valboo`, `c3p0`). Anyone reading or changing the PDF code cannot tell what they hold. The fields should have names that match the properties they back, with no change in behaviour.

Right now `pdf_generado` reads and writes a private string called `valboo`, and `Direcion_Generar_pdf` reads and writes a private string called `c3p0`. Both start as empty strings. Neither name says anything about its purpose. `valboo` even looks like a boolean flag next to `valbool80` and `valbool89`, which is misleading. I'm renaming them to `pdfgenerado` and `direciongenerarpdf` so they mirror their properties. The initial empty values and the public property names stay exactly as they are.

I'm leaving the public properties alone because outside code calls them by name. Renaming those would be a breaking change for little gain. The fields are private, so the compiler will catch any reference I miss inside this class. I still need to check the rest of the class for direct uses of `valboo` or `c3p0`, including any reflection or string-based access. The other cryptic fields such as `valbool89` are out of scope here. A test only needs to confirm that values set through both properties read back unchanged.